Paging through alarm events over REST does not work. When a caller has a "more data" reference from an earlier answer and asks for the next page of alarm events or updated alarm events, the client ignores the reference and asks for the first page again. Follow-up calls usually come without a filter, and the updated-events call fails on that. And when the server answers only with errors, with no status block (for an unknown history item or an unknown paging reference), the client can break instead of reporting a failure. Callers need the next page, and a plain -1 for an error answer.

Today GetAlarmEvents and GetUpdatedAlarmEvents always call json_GetAlarmEvents or json_GetUpdatedAlarmEvents with the filter's priority range, the single alarm type and, for updates, param.LastUpdate. A MoreDataRef on the parameter is never sent, so a follow-up call just repeats the first query. I will branch on param.MoreDataRef. When it is set, I call the paging endpoints json_GetAlarmEvents_paging and json_GetUpdatedAlarmEvents_paging with that reference. When it is not, the current call stays as it is. The reference already names the query on the server, so the filter isn't needed for that request.

That means a follow-up page may come with a null filter. GetUpdatedAlarmEvents reads filter.Types.Count before it builds the type string, and that throws outside the try block. I will guard it with a null check, and _type then stays empty. The first-page path still reads filter.PriorityFrom and PriorityTo inside the try, so a null filter there falls into the catch. Whether GetAlarmEvents has a matching Types check ahead of its try needs a look.

The second problem is the handling after the call. Each of these methods copies response.Status.MoreDataAvailable and MoreDataRef whenever response is non-null. An error-only answer deserializes with Status null, so that copy dereferences null. I will require response.Status to be non-null as well, in the two alarm methods and in the similar method just above them, which is probably the history call. I still have to confirm where an error answer turns into the -1 return. Skipping the status copy must not hide the failure and hand back an empty success.

The test should pin down the failures. A history request for an unknown item, and both alarm calls with MoreDataRef set to a reference the server rejects and a null filter, should each return -1 and not throw. The existing acknowledge test reads the logger's entries while other threads still write to them, so I will read a locked copy in that test to keep it stable.